The account (Konten) grid has three faults. First, the "from account number" filter can make rows visible that earlier filters had hidden. Second, in rows with the Vallalia accounts-file icon, the width of the text area comes out wrong. Third, after changing the view, the grid can be left with redraw turned off. Filtering, text layout and repainting should all behave correctly.

The visibility check for a Konto builds up isVisible across several filters. When fromKtoNr and fromKontenplanNr are both set, it assigns isVisible = nr >= fromKtoNr, which overwrites whatever the earlier checks decided. A row that an earlier filter excluded comes back as long as its number is large enough. The from-number filter should narrow the result, not replace it, so I'll combine it with a logical AND. The function filter that follows is documented as overriding everything above, so that part stays as it is.

In the custom cell drawing, textDrawn.X moves right by the indent plus the icon width. textDrawn.Width, however, subtracts the indent minus the icon width. When the icon is present, that gives the text extra width, so it can run past the cell's right edge. The width has to shrink by the same amount that X moves.

In the view-change method, redrawOld is captured inside the try block, and Redraw is set to false. Nothing ever puts it back. An early return from AskYesNoChangeView leaves Redraw as it was, but an exception or a normal exit after the switch leaves the grid with redraw off. I'll capture redrawOld before the try block so the finally block can see it, and restore it in finally before DisplayKonten runs. Tests should check three things: rows hidden by earlier criteria stay hidden when a from-number is set; the text width is correct with the icon present; and Redraw is restored after a successful switch and after a failed one.